In the HyperDent Express main window, keyboard shortcuts from the UI description and the shortcut files do nothing today. The menu bars show their commands, but pressing a shortcut does not run its command. The window should honour these shortcuts the same way the compact program does.

On load, the main window fills mainMenuBar and closeMenuBar from the description's toolbars through UserInterfaceBuilder, then hands over to WizardStepManager. Nothing registers key bindings, so a shortcut can be defined and shown as text beside a command yet never fire. The builder already knows the shortcuts, because GetShortcutText reads them. I'll have it return the distinct set of commands that have a Shortcut element, compared case-insensitively so a command named twice is bound only once. Then, in the loaded handler after the menu bars are built, I'll resolve each command through CommandEntryBuilder.FindCommandEntry and pass it to WPFCommandUtil.AddInputBinding. Reusing that helper rather than building KeyBindings by hand keeps this window in step with the compact program.

There are edge cases. A shortcut may name a command that has no entry, so FindCommandEntry returns null. I still need to check whether AddInputBinding copes with null or whether I should skip such commands. It is also worth checking whether entries without a command attribute produce null strings. A test should load a description with a shortcut, send the key gesture to the main window, and confirm the command runs. It should also confirm that a duplicate entry with different casing adds only one binding.